When billable hours are marked as billed on an invoice, only their status, modified date and user are updated. Nothing on the hours row says which invoice they went onto. That makes it impossible to trace billed time back to its invoice, or to tell which invoice a given entry was charged on. Marking hours as billed should also store the id of the invoice they are billed to, just as billable items should. Then each billed entry can be tied to its invoice.

The update method for one billable-hours row runs a single UPDATE on tbl_Billable_Hours. It sets Status, ModifiedDate (DateTime.Now) and User_Id_Number (Current_User), matched on Billable_Hours_Id_Number. A BilledInvoice value is already in scope there, probably as a parameter, but it never reaches the SQL. So the caller's invoice id is silently dropped. The billable-items update has the same gap, and I'm closing both the same way so they stay consistent.

I'll add BilledInvoice to the same SET clause and bind it as a UniqueIdentifier parameter. A second statement just for the invoice would split one logical change into two writes. It would also leave a window where the status says billed but the invoice is missing. The return contract stays as it is: 1 even when no row matched, and -1 after an error is shown. I'll update the summary comment to say the invoice is recorded too.

Some things still need a look. The tbl_Billable_Hours table must have a BilledInvoice column of a matching type, or the UPDATE will fail. Every caller now overwrites the column, so any caller passing Guid.Empty, for example when hours go back to unbilled, will store that value. I should check that this is what we want. The invoice form also has to supply the real invoice id when an existing invoice is picked, not a stale or empty one. A test should bill hours onto an invoice and then read the row back. It should confirm that BilledInvoice equals that invoice's id and that Status and User_Id_Number are set as expected.